The end-of-run statistics print stray punctuation and spacing. The shots counter reads "Shots fired: : 3" and the survival time reads "after  1 hour 2 minutes 5 seconds" with a doubled space. This text appears on the fail screen, so it should read "Shots fired: 3" and "after 1 hour 2 minutes 5 seconds". The other statistic lines should stay as they are.

In `outputString`, the `INCREMENTAL_INT` case appends ": " after the title, and the `TIMEKEEP` case appends " " before the duration. The titles for these stats evidently already end in their own separator. The shots title must be "Shots fired: " and the time title "after ", because the current output doubles both. I could trim those title strings where they are defined, probably in `statKeeper`, but they may be used elsewhere as-is. The simpler fix is to stop adding the separator in these two cases and print title plus value directly. `OVERWRITE_TEXT` ("Killed by a bear") and `RANDOM_INT`, which builds its own label and ": ", already look right, so I leave them alone.

For `TIMEKEEP`, zero units are skipped. After a reset, or for a run under one second, the output becomes just the title, "after ". Tests should pin "Shots fired: 3", "after 1 hour 2 minutes 5 seconds " for 3725 seconds, "after " after `resetAll`, and "Shots fired: 3\n" inside the fail-screen blurb. The existing assertions that expect the doubled separators need updating to match.